In the ghost shop manager, the code that turns the value of item 3 into a treasure multiplier and the value of item 5 into a material value parses that value into a local called `temp1`. The name says nothing about what it holds, so the branch is hard to read. The local should have a meaningful name, and the behaviour should not change.

Today, when `currentIndex` is 3, the code parses `val` into `temp1` and sets `jUserDefine.ghostShopItemValue_Treasure` to `(100 + temp1) / 100f`. When it is 5, it sets `ghostShopItemValue_Material` to `temp1 * 150`. The comment above explains those mappings in terms of "value", but the variable does not carry that word, so a reader has to match them up by hand. I'll rename the local to `itemValue` in both branches. Each branch declares its own local inside its own block, so reusing the same name in both is legal and keeps them parallel.

I'm leaving the arithmetic, the `int.Parse` call and its behaviour on bad input exactly as they are. This is only a rename, with the same readability pass as the `temp` locals in the master item and lottery code. A test should pin down that the treasure and material values come out the same for a given `val`, for example the 300 material value the comment gives for value 2.